The AxCrystalPrintControlLib namespace declares event handler delegates for the print control's Finished and PrintingProgress events, but there is no Windows Forms host class. Callers therefore cannot place the print ActiveX control on a form or subscribe to its events from .NET. We need a hostable control class that consumers can construct as AxCrystalPrintControl. It should expose Finished and PrintingProgress events, with status and text on completion and page numbers during printing.

Right now the namespace has the two handler delegates but nothing that creates the control or raises those events. I plan to add AxCrystalPrintControl as an AxHost subclass, passing the control's CLSID to the base constructor. It will expose Finished and PrintingProgress events typed with the existing delegates. I also need the two event-args classes those delegates refer to. The Finished args carry status and statusText, and the PrintingProgress args carry pageNumber. CreateSink connects a ConnectionPointCookie against CrystalPrintControlLib._ICrystalPrintControlEvents, with AxCrystalPrintControlEventMulticaster as the sink. The multicaster lives elsewhere and probably needs a look to confirm it calls the internal RaiseOnFinished and RaiseOnPrintingProgress helpers, passing the control itself as sender.

I use the null-conditional invoke in the raise helpers, so an event with no subscribers is silently dropped instead of throwing. The test exercises exactly that by firing Finished before anyone subscribes. It then checks three things: the sender is the control, page numbers arrive in order, and status and text come through intact, with the expected string "1,2,3done". The cookie field holds the connection, and I am not adding a DetachSink. Whether one is needed later is worth considering.